The shooter enemy scripts are hard to read and search because of misspellings and vague names. The muzzle spawn point field, the warning particle system and its emission module are misspelled in both the ground shooter and the flying shooter. The mucus blob's public fade-out method is misspelled too. Inside the shooter, the muzzle-flash effect and the direction to the player are held in one-letter locals. Please give all of these correctly spelled, descriptive names so the code can be found and understood. Game behaviour must stay exactly as it is.

The Shooter class keeps three misspelled members: gunAchor, the world-space spawn point; anounce, the warning ParticleSystem parented under gunPosition; and anounce_em, its cached EmissionModule. FlyShooter declares its own copies with the same misspellings. UpdateCanonTransform sets the spawn point each frame to gunPosition.position + sight * ProjectileOffset. Shoot spawns the PaintBullet there and plays the PaintGunShot feedback there. The warning emitter is cleared and disabled on reset, on death, when stuck to a wall or ceiling, and when hit by BouncyPaint or the zero paint value. It is switched on once elapsedTime passes LockDelay - 0.5f. None of that logic needs to change. This is purely a naming fix.

Two locals in Shooter also hide their meaning. In Shoot, t holds the muzzle-flash ParticleSystem that Play may not return; I'll call it shot, which is what FlyShooter already uses for the same thing. In UpdateCanonTransform, g is the normalized direction from gunPosition to the player's capsule centre, which sight lerps toward by AimAccuracy. playerDir says that directly.

A rename is the only change here. I could add comments explaining the old names, but that leaves the typos for search to trip over. The members are private, protected, or plain fields. Renaming them in both shooters together keeps the two classes readable side by side.

gunAchor is protected in Shooter, and sight is protected as well, so any subclass of Shooter that reads gunAchor will stop compiling. I need to search the project for derived classes and update them. FlyShooter's gunAchor is also protected, so its subclasses need the same check. ShooterData.PrefabAnounce is misspelled too, but I'm leaving it alone for now. It is probably a serialized data field, and renaming it without a migration attribute could drop the prefab reference assigned in the inspector. It deserves its own careful change.

The mucus method is the riskier part because Desapear is public. I'll rename it to Disappear and update the known callers: MucusLaser calls it on trigger contact, and MucusSpawner calls it on the oldest blob once mucusList.Count exceeds maxCount. A compile-time search will catch direct calls. String-based invocations such as SendMessage, Invoke, UnityEvents wired in the inspector, or animation events would fail silently, so I still need to search scenes, prefabs and code for the old name as a string.

Verification is mostly that the project compiles and the behaviour is unchanged. A test or manual check should confirm several things. A shooter still fires from just ahead of the muzzle along the current sight. The warning particles still appear only in the last half second before LockDelay and are cleared on death, on wall and ceiling sticking, and on the cancelling paint types. The muzzle flash still rotates with the canon, uses the water material for Water paint, and takes the paint colour for other types. When the player fires the mucus laser, or the spawner passes its cap, the blob's collider should still turn off and the blob should fade out.